Right now, anyone who is logged in can overwrite the fields of an affair record or clear one of its attachments just by supplying its Id. It does not matter who created the record. Uploading an attachment whose file name or type contains an apostrophe also breaks the insert or update statement, so the upload fails.

Saving an existing affair and deleting an attachment should only succeed for the record's sender. Attachment names and types with quote characters should be stored exactly as given. Users then cannot change each other's work, and ordinary file names stop causing errors.

The save path for an existing affair calls Lib.SetField on WebOA_Affair. It sets kind, team, title, body, the recipients and addresser fields, and the rest, then stamps SendTime and censor. Its WHERE clause is only "Id = '…'". The method delFile behaves the same way: it nulls FileN, FileNName and FileNType and zeroes FileNSize, filtered only by the digits taken from id. Neither one checks who owns the row. Any authenticated caller who can reach these methods with an Id can therefore edit or strip someone else's affair.

I want to put the ownership condition in the same WHERE clause instead of doing a separate read-then-check. That way the test and the write happen in one statement, so no second round trip is needed. Lib.SetField already takes the condition string, so nothing about its signature changes. In delFile I'll append "AND Addresser = '<current user>'" using HttpContext.Current.User.Identity.Name, passed through Quote as the save path's string values are.

For the save, the WHERE clause will accept a row whose Addresser equals either the logged-in user name or the addresser value the form submits. The form carries its own addresser field, which is written back in the same SET list, so the condition mirrors that. I should note that this second branch relies on a value coming from the request. How addresser is filled on the page still needs a look.

A side effect is that a non-owner's save or delete simply matches zero rows. What Lib.SetField returns in that case decides whether callers see false or a silent success. I probably need to check its implementation and the UI messages around it.

The attachment handling is a separate problem. When a new affair is created from an upload, the INSERT concatenates dt.Rows[i]["File0Name"] and ["File0Type"] straight into the SQL text. The UPDATE that fills the next free FileN slot does the same. A name like O'Brien.doc ends the literal early and the statement fails. I'll wrap both values in Quote(Convert.ToString(...)). Convert.ToString turns a DBNull into an empty string rather than throwing, which matters if the type column is ever empty. File0Size stays as it is. It is a numeric column and is not user-typed text in the same way, and the file bytes already go through the @File parameter. Moving everything to parameters would be cleaner, but it would touch every Lib helper. Quote is the convention already used throughout this class, so I'll stay consistent for now. Whether the FileN slot UPDATE should also be limited to the sender is not part of this change.

Tests should cover several cases. Uploading a file whose name and MIME type contain apostrophes should succeed, and the stored names should read back unchanged, both on first insert and when filling a later slot. Calling delFile as a different user should leave the attachment intact, and calling it as the sender should clear it. A save as a user who is not the record's Addresser, submitting a different addresser, should leave the row unchanged. The same save by the sender should update it and stamp SendTime.